The Utilities menu in the terminal never enables its Pulse & Direction, Ethernet and CANopen items when we run from our checkout. At startup the terminal looks for the companion programs in sibling folders of its own install directory, a layout that only an installed package has. In the repository each program builds into its own numbered project folder under the checkout's top folder, and the executables there have different names. When the terminal is run from its build output, it should find and launch the other parts' Debug builds so the Utilities menu can actually be used and tested.

Right now the startup code sets the working directory to strApp_Dir, moves up one level, and checks for "LMDxP\Pulse Direction Interface.exe", "LMDxE\Ethernet Interface.exe" and "LMDxA\CANopen Interface.exe". If a file is found, it fills in the FileName of procLMDxP, procLMDxE or procLMDxA and enables the matching menu item. If a file is missing, the item stays as the designer set it. Those folder names come from an install layout that a build tree doesn't have. The paths also use backslashes, which probably fail on the platform where the tests read /proc. So none of the files is ever found.

strApp_Dir is the build output, which sits under <part>/src/bin/Debug/net48. So I go five levels up with "../../../../.." to reach the checkout's top folder. From there I point at each sibling project's Debug/net48 output under its real folder name and executable name. Those are 005_prjPulseDirection with "Pulse Direction Interface.exe", 002_EthernetInterface with EthernetInterface.exe, and 003_prgCyriRioCANopenUtility with prgCyriRioCANopenUtility.exe. I use forward slashes throughout. I keep the existing pattern: a missing file leaves the item untouched, and the working directory is restored to strApp_Dir afterwards. The five-level climb assumes the Debug/net48 layout. A Release build or a shadow-copied test host won't find anything, which degrades quietly to disabled items instead of failing.

The About box shared with the Ethernet interface wants an install-directory value. So the startup module also needs a read-only strInstDir that returns strApp_Dir. A test should show the main window, point procLMDxP at 005's built executable the way the startup does from 004's own folder, click the Utilities item, and confirm that a process with that executable on its command line is running. Because the test host runs from a shadow copy, the test sets the path itself and doesn't rely on the startup lookup.